The round tests drive the program through its own screens, but some steps raise modal message boxes. Today nothing can answer those dialogs, so a test blocks until a person clicks. Tests need to answer the next dialog with a chosen result, and they need to check which dialog it was by its caption.

The test module already has helpers that tap controls and pump events, plus StartToCourseList to get a fresh program. A call that shows a message box does not return until the dialog closes, so the test cannot reach it after the fact. The helper has to be armed first. I'll start a WinForms Timer with a 100 ms interval. While the dialog is up, its modal loop still dispatches that timer's Tick. On each Tick the timer looks through Application.OpenForms for a modal form, records its Text as the caption, sets its DialogResult to the wanted result, and disposes itself so that it answers only once.

The helper returns a closure over the caption rather than the caption itself. The test arms the helper, taps the control that opens the dialog, and then asserts on the caption the closure returns. I'm assuming a native MessageBox shows up in OpenForms. That holds under Mono, where the tests run, but it probably doesn't hold on .NET. A test should check the returned caption to confirm the intended dialog was the one answered. If no dialog ever opens, the timer keeps ticking, so tests should make sure the dialog really appears.